The stickman combat scripts are full of null guards and runtime fallbacks: parts search upward for their owner, hits silently skip force when a Rigidbody is missing, and collisions quietly bail when references are empty. A misconfigured prefab therefore fails invisibly as "attacks sometimes do nothing". I want these references treated as required setup, so a broken prefab errors immediately and the hit code stays short and readable.

Right now StickmanPart's Awake falls back to GetComponentInParent<Stickman> when stickman is unassigned. DirectHit returns early if stickman is null, applies force only when RBody exists, and reads attackForce only when the attacker's movement exists. OnCollisionEnter checks for a null owner, null movement, and a null owner on the other part. Each guard hides a wiring mistake instead of exposing it. I'm dropping the owner lookup and all of these checks. That makes stickman, RBody and the attacker's movement required. A missing reference then throws at the first hit, which points straight at the broken prefab. I'm not keeping the lookup as a softer fallback, because that is the same silent self-repair I want gone.

Bullet, StickmanMovement, StickmanHolder and CauGai carry the same pattern and get the same cleanup. In Bullet, the hit direction becomes simply transform.right. Two cases still have to work. A null attacker, such as CauGai or a Bullet without a shooter, must still fall back to hitForce. Dead or allied targets must still be ignored. Prefabs probably need an audit so every part has its stickman assigned. A test should check that each StickmanPart has stickman and a Rigidbody set. It should also check that hits from a null attacker and from a real attacker apply force and damage as expected.